Exceptions that event handlers in the dialog event handler classes catch and swallow are recorded under the general exception category of the error log. These failures are only logged and never rethrown or shown to the user, so the category misleads anyone who reads or filters the log. Every such catch-and-log site should record its entry under the developer category instead, both in this dialog handler class and in the other places that follow the same pattern. The exception's message and stack trace should still be recorded, and each handler should still return normally.

Each handler in this class has the same tail. A try block does the work, and a catch on Exception passes the exception's Message and StackTrace into a new ErrorLog. That entry goes to ErrorLogHandler.Instance.AddErrorLog with a null second argument, and nothing is rethrown. The ErrorType passed today is ErrorType.Exception. I count eight such sites in this file, from the one near the end of the region around line 391 down to the handler near line 730.

The trouble is the category, not the control flow. Comments elsewhere in the project describe these catches plainly. One says failures are "only logged to the output window" and the method "returns normally". Another says they are "only logged and not shown to the user". Tagging those entries as ErrorType.Exception probably groups them with errors the log treats as real runtime faults. They are really diagnostics meant for whoever maintains the code. ErrorType.Developer fits that meaning better. I still need to check how the log handler routes or displays each ErrorType, so I know exactly what moves in the output.

The fix is to swap the enum value at each call site and touch nothing else. The message, the stack trace, the null argument and the fact that each handler swallows the exception all stay as they are. I considered adding an overload or a helper that defaults to the developer category. The code already builds ErrorLog by hand at every site, though, and some files use the fully qualified WindLDR.Globals.Enums.ErrorType while others use a short ErrorType alias. A helper would be a wider change than the goal needs. I also considered changing what ErrorType.Exception means inside the log handler. That would hit every caller, including any that really do want the exception category. Changing the argument at each site keeps the change limited to these swallowed handler failures.

The same pattern shows up well beyond this file: the WINDLDR entry point, which calls AddErrorLog without the second argument and also writes to the console; the main WindOINV3 window code; the other dialog event handler classes; the WindOINV3.Windows classes; the NV4 comm-interface data reader; the version-up core; and a menu duplicate handler. All of them need the same one-word change, or the log will tag the same kind of failure two different ways. I will search the whole solution for ErrorType.Exception passed to AddErrorLog. Some catch blocks probably span two lines, like the first one here where ex.StackTrace wraps onto the next line, so I should not assume every site sits on one line. If any site remains that surfaces the error to the user, I want to look at it before switching it.

One edge case is whether ErrorType.Developer exists in every enum these files refer to. Some files resolve ErrorType through an alias and others through the full WindLDR.Globals.Enums path. I expect both to point at the same enum, but the build will tell me if one doesn't. The other is whether anything downstream filters on ErrorType.Exception, such as a viewer, an export or a counter. After this change those entries would drop out of it, and I should check that this is acceptable.

A test should force one of these handlers to throw and then check the error log. It should confirm there is exactly one entry, with ErrorType.Developer and the exception's message and stack trace. It should also confirm the handler returns without rethrowing. If the log handler can be swapped or queried in tests, one such check per touched class would stop the old category from coming back unnoticed.